The Apps tab sources need to build cleanly with the other components they are now compiled alongside. Some name references resolve ambiguously or only through lookup paths that no longer hold, and some imports and aliases are unused. Fix the references so that selection behaviour, including the nudge popup, stays the same.

In this file the selection handler calls `Util.Message.Show(Message.Type.NUDGE_POPUP, "com.quavilor.tv.store", true)`. If it returns true, the handler logs "Nudge popup is shown" and returns before the usage event is logged. The `Util.` prefix relies on `Util` resolving to `Tizen.TV.Service.CoBA.Core.Util`. Inside `Tizen.TV.Service.AppsTab`, a different `Util` can probably be found first once other code shares the build. The same call already names `Message.Type` without a prefix, and the file already imports `Tizen.TV.Service.CoBA.Core.Util`. So I can write `Message.Show` directly. That is more consistent than adding a longer qualifier. The `WidgetItemProperty` alias looks unused, so I drop it.

The same `Util.Message.Show` call appears in sibling handlers and gets the same fix. Elsewhere, `System.` references become `global::System.`, and the `ServiceManager` import becomes `using static`. Other unused aliases go as well. I still need to check that `Message` is not ambiguous with another imported type. The check is that the project compiles, and that the nudge popup path still returns before the event is logged.